The steps that drive a LavaRank round from the menu (set the guide level, open battle mode, pick the mode, start, dismiss the start-buff or start-upgrade window, run 12 seconds) are copied verbatim into two test classes. They should live in one place so a change to the menu flow needs only one edit.

Today the LavaRank round test in BattleTests sets GameDataManager.HandGuideLevel to 20, calls MenuTests.StartMenu, clicks through the main and battle windows, and closes either WndNewStartBuff or WndNewStartUpgrade depending on which is open. Then it runs the host for 12 seconds. Another test class's StartRound helper repeats the same sequence line for line before asserting ModeState.Start and returning the local PlayerCtrl. If a window or button changes, the two copies will drift apart.

I'll lift the sequence out of the BattleTests fact into an internal static method on BattleTests and have both the fact and the other helper call it. That follows the existing MenuTests.StartMenu pattern instead of adding a shared base class. The fact keeps its name and assertions, so the behaviour under test stays the same. The method must keep the start-buff versus start-upgrade branch and the 12-second run, because the other helper's mode-state check depends on both. No new test is needed; the two existing callers already cover the shared path.